Map segments arrive from the DordaVio data analysis library and are turned into track segments, but this conversion still expects the old enum member names. Corners need to come through as corners again. Unit names used for track length display need the same fix.

When a track map model is turned back into track segments, each map segment is mapped to a TrackSegmentType. A segment becomes a Corner only if its type equals MapSegmentType.InCorner, and anything else becomes a Straight. The library's enum now appears to call corners MapSegmentType.Corner, so the comparison needs that name. I keep the explicit equality test rather than casting between the two enums, because the ordinals need not line up. The comment promises that any other type, including ones added later, falls back to Straight, and the test keeps that promise.

The track view model needs the same care. It assigns segment.Type straight to trackSegment.Type when a map segment changes, which mixes the two enums, so it should use the same conditional. Its units now read Unit.Metre and Unit.Feet. A test should check that a straight-then-corner track round-trips through the map with its types kept, and that a corner survives a segment resize.